The forms reach the shared helpers through `Utilitarios1` and `Util_Functions1` instead of the `Utilitarios` and `Util_Functions` names that the rest of the code uses. All call sites should use one consistent helper name, so that the forms compile against the shared module and keep translating and filling as they do now.

In this form's translation routine, three calls go through `Utilitarios1.Translated_Str`. Two are inside the loop over controls: one for the child controls, and one for a Label, Button or CheckBox sitting directly on the container. The third translates `Me.Text` at the end. Other forms make the same `Utilitarios1` calls to `NZ`, `FillComboBox` and `endLoadFormShowDialog`, and one form calls `Util_Functions1.Isnothing`. The goal is for every call site to use the plain helper name. Each call becomes `Utilitarios.Translated_Str` with the same argument, and the two calls in the loop keep the same Try/Catch that shows the message in a MsgBox, so the behaviour should stay the same.

One catch is that `Utilitarios.Model` in Entor_Gen probably now clashes with, or has to be told apart from, the shortened helper reference. That code needs a look, and it likely has to become `QuabeRo.Utilitarios.Model`. I should search the whole project for any `Utilitarios1` or `Util_Functions1` left behind. A test should check that labels, buttons, checkboxes and the form title still come out translated.